A rounded entry renderer should fill its background with the element's BackgroundColor only when one is actually set. Today an element left at the default colour still gets that default as its fill, instead of the intended orange. Unset elements should show the orange fill.

Right now the renderer takes the rounded_edittext LayerDrawable, finds the background_shape GradientDrawable inside it, and calls SetColor with Element.BackgroundColor whenever Element.IsNotNull() and BackgroundColor.IsNotNull() both pass. Color is a struct, so the second check never fails. That means even Color.Default gets converted with ToAndroid() and painted over the drawable's own fill. The existing comment already says as much.

The fix is to compare against Xamarin.Forms.Color.Default. When the colour is Default, SetColor is skipped and the drawable keeps the orange fill from its resource, which I'm assuming is orange and should check in the XML. I'll keep the Element null check and drop the struct null check. A test should check two things: an element with no BackgroundColor keeps the orange fill, and an explicit colour, including a non-default one, is still applied.